Subtracting more atoms from a molecule than it contains doesn't fail. The ushort count silently wraps around, giving nonsense formulas. Subtracting should be refused when there aren't enough atoms. An element brought back to zero should leave the molecule equal to the original.

In NaturalMolecule.AddElements the existing count and the amount are added and cast straight to ushort, so a negative total wraps. An element that reaches zero stays in _elementCounts as a key with count 0. An element not yet present gets (ushort)amount, which also wraps if the amount is negative. AddArtificialIsotopse in the Molecule code has the same wrap for artificial isotopes like [13C]. A zero-count entry left behind probably breaks equality with a freshly parsed formula. I'll do the sum in int and throw MSDAApplicationException when it goes negative. That needs new messages, NotEnoughAtomsToSubtract and NotEnoughArtificialAtomsToSubtract. I'll remove the key when the result hits zero, matching Add(another, count), and otherwise store the cast value.

The test should cover three cases. Adding two [13C] and removing two must give back Molecule.Parse("C6H12O6"). Removing one more [13C] must throw. Removing 13 H from a molecule with 12 must also throw, so both the ordinary element path and the artificial isotope path are checked.